The stop list can only show stops in dispatch order. Drivers want to re-sort it, for example nearest stop first, and switch back to dispatch order. Stops that the chosen order ranks equal should keep their dispatch order, so the list does not jump around unpredictably.

Right now the handler base only exposes the abstract getStopList(bool addPunctuation). The iOS list takes its rows from whatever the listener's getListItems returns, so there is nowhere to put a display order. I'll keep the order on the handler as a public IComparer<Object> field called comparer, where null means dispatch order. A getListItems method will then build a fresh Vector from getStopList(false), sorted when a comparer is set. The UI sets comparer and then calls showUI to refresh the rows.

I'll use LINQ's OrderBy rather than an in-place List.Sort. OrderBy is a stable sort, so stops that compare equal keep their dispatch order. That matters for SortByDistance when there is no GPS fix: every distance is 0, so the list has to stay in dispatch order. It also leaves the handler's own list untouched.

Building a new Vector each time also means the table's moves work on a copy. Tests should pin down a null comparer returning dispatch order, ties keeping dispatch order, and the underlying stop list not being reordered.